Schema validation does not actually check documents against the schema file passed in. It only uses schemas the document itself references, or none at all, so invalid UBL passes as clean. Also, when a stream goes through both the schema check and the XSL rule check, the second check receives a stream the first has already read and closed. Both checks should see the full document, and the supplied schema should be enforced.

Right now the XmlReaderSettings in the schema check set ValidationType.Schema, but the Schemas collection stays empty. The existing comment even says validation only happens against schemas the document references. As a result, the schemaFile argument has no effect, and I'll fix that by adding the file to settings.Schemas with a null target namespace. That way the namespace is taken from the schema itself. I considered reading the XmlSchema object by hand, but adding the path directly is simpler and enough.

GetValidationErrors has a second problem. It passes the same Stream to GetSchemaValidationErrors and then to GetValueValidationErrors. The settings use CloseInput = true, so the reader closes the caller's stream during the first pass. Even without that, the position would be at the end. Seeking back isn't an option because the stream may not be seekable or may already be closed. So I'll copy it once into a byte array and give each check its own fresh MemoryStream. A null stream skips the copy and goes straight to the schema check, which presumably reports the null as an error; I should confirm that it does.

Tests should cover three things. A document that violates the schema but has no schemaLocation must now be reported. A schema-valid document must still reach the XSL rules and produce their messages. A non-seekable input stream should also work.